The Excel-loading utility passes `filePath` to `Workbooks.Open` through a `(string)` cast that is redundant and only adds noise. Similar leftover casts exist elsewhere in the solution. We want these removed so the code reads cleanly, with behaviour unchanged.

The code creates an `Excel.Application` inside a `UIUtil.WaitCursor` scope and calls `excelApplication.Workbooks.Open` with `(string)filePath`, followed by a long run of `System.Type.Missing` arguments. The cast suggests `filePath` may not already be a string, but it probably is: the fix is the kind an analyzer flags as a redundant cast. I still need to confirm its declared type. If it were `object`, dropping the cast would change the argument's static type, and `Open`, whose first parameter is a string, would not accept it. Confirming the type is the real check before touching anything.

The same cleanup applies in other files, for example a `(Bitmap)value` before `Save` in a converter. There I need `value` to already be typed so that `Save(Stream, ImageFormat)` resolves to the same method. I am deliberately leaving the `Type.Missing` padding and the COM cleanup alone so the change stays purely cosmetic. There is no new behaviour to test. A clean build, plus opening a workbook by path as before, is enough.